The incident ticket controller does not build: its grid endpoint, which reads incidents into the combined ticket grid, refers to names that do not resolve, or resolve ambiguously. The controller should compile again and the incident grid should return its rows, as the other ticket grids do, so incidents can be listed and filtered in the back office.

The grid action sets KendoHelper.UseFastSelect and asks _incidentTicketHelper.CreateSelector for a selector and column data. It then calls ToDataSourceResultAsync as an extension on the ticket query and reads a DataSourceResult. DataSourceResult lives in Kendo.Mvc.UI, which the file does not import. The Exceptions namespace it imports is unused. PipelineStatus is probably ambiguous between our model and a same-named type in one of the other imported namespaces. Another controller resolves this with an alias to BackOffice.API.Core.Models.PipelineStatus, and I will do the same here so the intent is explicit. CreateSelector also has to be declared on IIncidentTicketHelper, which is being extended alongside this controller.

I am calling KendoHelper.ToDataSourceResultAsync as a static method rather than as an extension. The name probably also matches Kendo's own extension, and the static call makes sure our fast-select path runs with our selector and selectors. A test should pin down that the grid endpoint returns TicketAllForGridDto rows for incidents, with IncidentRoutingName empty when an incident has no routing.